The harvest screen's controller does not agree with the rest of the UI code on where two types live. It reads and writes the lazily loaded locale caches (`m_template` and `m_preload`) through `model.component.locale.Locale`. Sibling screens use a `Locale` holder that is being settled in the `ngui` namespace. The unit card type is also referenced under `ngui.unit`. The wanted outcome is that this file resolves both types to their `ngui` homes, so that the project builds and every screen shares one pair of locale caches. Behaviour should otherwise stay as it is.

This controller builds its FTUE tooltips and its accept/cancel dialogs from localized strings. Each time it needs a string, it runs the same inline pattern. If `Locale.m_template` (or `Locale.m_preload`) is null, it calls `ModelEntity.getSingletonComponent` with "locale" (or "preload_locale"), stores the result when `index == 1`, and then reads the cached value back. It does this in the two dialog builders, in the human and zombie branches of both harvest-collect tooltip steps, in the accept tooltip in case 3, and in the select-unit talking-head tooltip. Every one of these names the holder as `model.component.locale.Locale`.

The other screens that change together with this one now go through `global::ngui.Locale`; before, they used the root-level `global::Locale`. The cache holder is being settled inside the `ngui` namespace. If this file kept pointing at `model.component.locale.Locale`, it would either stop compiling or, if a type by that name still exists, fill a separate cache. The other screens would then do their own lookups and hold their own copy. That would defeat the point of a shared singleton cache. So every read, null check and assignment here must target `ngui.Locale`. Because this file sits inside `namespace ngui`, a bare `Locale` would probably resolve the same way. I still write the qualified `ngui.Locale` to keep it unambiguous and to match the fully qualified style the file already uses for most other names.

The same reasoning applies to the unit card. `onClickCard` takes `ngui.unit.UnitCard`, and the dynamic dispatch branch keyed by `1123839257` casts `dynargs[0]` to that same type. Both must move to `ngui.UnitCard` together. If the signature changes but the cast does not, the file fails to compile, or the dynamic path throws a cast error at runtime. Other callers of `onClickCard`, and anything else that uses `ngui.unit.UnitCard`, probably need the same update; I still need to check for them across the project.

The `using model.util;` directive probably has nothing left to resolve, or it risks an ambiguous name now that types are being reshuffled. I'll drop it. Then I need to confirm that nothing in the file still relies on it, because a missing type there would only show up as a compile error.

I am deliberately not folding the repeated lazy-load blocks into a helper. The file is written as long, explicit inline blocks throughout, and this task is about where names point, not about restructuring. The failure path also stays as it is: if the lookup does not return `index == 1`, the cache stays null and the following field reads, such as `ftue_harvest_collect_h_1`, would throw. That is not something this retargeting addresses.

For verification, the first check is that the project compiles with no remaining references to `model.component.locale.Locale`, `global::Locale` or `ngui.unit.UnitCard`. A test should also confirm the sharing. After this controller loads `m_template` or `m_preload`, another screen reading `ngui.Locale` should see the same instance, and neither should trigger a second `getSingletonComponent` call. Finally, a test should invoke `onClickCard` through the dynamic dispatch path with a real `ngui.UnitCard`. It should check that the cast succeeds and that a card which is already harvesting still returns success without side effects.